In the write-back pane, if re-applying or discarding changes fails — for example because the sheet can't be read or the cell repository throws — the pane stays stuck in its busy state. The commands stay disabled until the add-in is restarted. Whatever the outcome, the busy state should clear when the operation ends, so the user can retry or do something else. A successful re-apply should still turn off the option to re-apply. A successful discard should still clear the cache. Neither should happen when the operation fails.

Right now ExecuteReApplyChangesAsync sets viewModel.IsReApplyingChanges to true, awaits _sheetRepository.Read, then awaits _cellRepository.ReApplyChangesAsync. Only after both succeed does it set CanReApplyChanges to false and then IsReApplyingChanges back to false. The discard method works the same way: IsDiscardingChanges is set to true, the read and DiscardChangesAsync are awaited, then Cache.Clear runs and the flag is reset. When either await throws, the exception skips the reset. The method's own doc comment says so: the pane stays busy. Per the comment, clearing that flag drops IsBusy and re-enables the other commands, so one transient failure locks the UI.

My fix is to put the read, the repository call and the success-only side effects inside a try block, and reset the busy flag in a finally block. CanReApplyChanges = false and Cache.Clear() stay in the try. If the re-apply failed, the user should still be able to re-apply. If the discard failed, the cache may still reflect changes that exist, so it should not be cleared. Catching the exception here would hide it from whatever invokes these commands. The busy-flag write happens in the finally block, so the caller still sees the exception after the flag is cleared. I also update the summary comment so it no longer describes the stuck state.

Tests should make Read throw, and separately make ReApplyChangesAsync or DiscardChangesAsync throw. Each case should check that the exception still propagates and the busy flag ends up false. On failure, CanReApplyChanges should stay true and the cache should remain populated. On success, the existing results should hold.